When all stars are granted at once (the "unlock all" path), world 0 is only partly covered. Its first level and its later levels (up to level0_15) stay without medals. So the star count and the congratulations state are wrong, and medals are missing on the world 0 level select. Every world 0 level should end up fully starred.

SetAllStarsHaveBeenEarned has two loops. The first marks worlds 1 to 8, levels 0 to 8. The second handles world 0, but it runs i from 1 while i<9. So it sets the time, rotate and other medals for level0_1 through level0_8 only. That skips level0_0 and everything past level0_8. World 0 holds 16 levels, level0_0 to level0_15, so the loop bounds are simply wrong for it. The star totals that depend on these medals probably come up short as a result.

The fix is to run the world 0 loop from 0 while i<16. I'll also correct the comment so it says the second loop covers world 0's 16 levels. I'm keeping the separate loop rather than folding world 0 into the 9-level outer loop, because the level counts differ. A test should press unlock-all and then check two things for each world. First, every level0_0 to level0_15 and every levelN_0 to levelN_8 for worlds 1 to 8 is completed and has all three medals. Second, the missing-stars count is zero and the congratulations flag is set. It should also check visually that medals show on level0_0 and level0_15.